In the right-click pin deletion handler, the local flag that says whether a pin is an auto-placed one is named `ours2`. There is no first `ours` in the shown code, so the name reads like a leftover. Give it a clear name so the confirmation logic is easier to follow and maintain. Behaviour stays the same.

The handler asks PinRecord.IsOursByName(pin) whether the pin is one of ours. It stores the answer in `ours2` and uses it in two places. One is the check that decides whether to ask for confirmation: confirm always when ConfirmDelete is All, and only for our pins when it is AutoPinsOnly. The other is the center message, which labels the pin "auto pin" or "your pin". The trailing 2 suggests a second variable of the same meaning, which isn't there. That makes a reader stop and check. I'll rename it to `ours` in all three spots: the declaration, the condition and the message.

This is purely a rename. The arming logic with _armed and _armedUntil, the unscaled-time window and the message text stay exactly as they are. I should check that no other `ours` is already declared in the same method scope, because C# would reject the clash. No new test is needed. Existing behaviour around confirming deletions should still pass unchanged.